Byte arrays saved through the app settings service do not come back intact. When a `byte[]` is stored with Set and read back with Get<byte[]>, arbitrary binary data (for example every value from 0 to 255) can be altered or shortened. Any byte array written to settings should read back exactly as it was stored, whatever its contents, because callers depend on the binary data being preserved.

Today Set<T> turns a `byte[]` into a string with `Encoding.Unicode.GetString`, and both Get paths turn it back with `Encoding.Unicode.GetBytes`. The comment even admits that two bytes become one char. That only round-trips when the bytes form valid UTF-16. An odd-length array cannot map to whole chars, and unpaired surrogate values get replaced during decoding. So an arbitrary array such as all 256 byte values reversed comes back different. A text encoding is simply the wrong tool for opaque bytes.

I'll store the bytes as Base64 with `Convert.ToBase64String` in Set, and read them with `Convert.FromBase64String` in both byte[] branches of Get. Base64 produces plain ASCII, which survives whatever string storage sits underneath. Values already stored in the old UTF-16 form will probably not parse as Base64, so it needs checking whether any byte settings already persist on devices. The test should write the full reversed 0..255 array, clear the AppSettingsService cache so the read goes to storage, and assert that Get<byte[]> returns an equal array.